The strength-check report for members under combined axial force and bending has three problems. For each bending axis, the summary "σ = … Mpa" line prints the running governing value rather than the stress just computed for that axis, so the figures do not add up. On the tension-side check, a negative result is kept as the governing stress even though the report prints its absolute value. The number formatter can also crash on values whose scientific text has no exponent. The report should show each axis's own stress, use the magnitude on the tension side, and never crash while formatting.

In both combined-stress blocks, the code works out u1, u2 and u3 and writes the substituted formula. It then writes a summary line built from ret, and only after that compares u1 + u2 + u3 with ret to keep the larger one. So the summary shows whatever ret held before this axis was looked at, which may be an earlier axis's result or its starting value. It is not the σ the reader just saw summed. The fix is to print u1 + u2 + u3 on that line. I leave the later comparison as it is, because keeping the larger of the two axis results as the governing stress is correct. Only the printed number is wrong.

On the tension side, ret is set to u2 + u3 - u1. The closing report line already prints Math.Abs of the same expression, and the comment admits that ret keeps the sign. When axial stress is larger than the bending terms, ret turns negative. A negative value then loses any later "take the larger" comparison against the other principal plane, and it would pass any check against f. I considered taking the absolute value only where ret is compared later. Storing Math.Abs at the point ret is assigned is simpler, and it means the non-simple branch's "σ = ret Mpa" line and the final line now agree. The comment next to the final line needs rewording so it no longer says ret keeps the sign. Whatever reads ret after the other-plane calculation probably expects a magnitude, but that path is worth a look.

In ftostr, one branch formats with "e4", splits on 'e' and reads ss[1] without checking. For values such as NaN or infinity, the "e4" text probably has no 'e', so the index throws and the whole report fails. That can happen, for example, when a section modulus or N/NEx term divides by zero. I guard on ss.Length > 1. When there is no exponent, s keeps the plain "e4" text. I don't want to decide here how NaN should be shown. I only want the report to be produced so a bad input can be seen in it. The negative-parenthesis wrapping after this branch still applies.

For edge cases: a tension-side result of exactly zero is unaffected. When both axes give equal sums, the comparison is strict, so the earlier axis's value remains governing, which does not matter numerically.

Tests should cover the following. First, a two-axis case where the second axis's summary line shows its own u1 + u2 + u3 and not the first axis's value. Second, a tension-side case with u1 larger than u2 + u3, where ret comes out positive and matches the printed absolute value. Third, calling ftostr with NaN and with infinity, which should return text without throwing.